Several test classes each carry their own private helper that builds a table row from cells: join the cells with tabs, wrap them in an NDataReader.Row, and call SetData on a new row object. One version returns the raw reader row, another is called Parse, and others are generic Row<T> copies. Some tests skip the helper and spell out the new-SetData-return steps inline. The copies are starting to differ in name and shape. I want one shared way to build a parsed row from cells, used the same way in every test, so the tests read alike and the row format is defined in one place.

Right now the test project builds rows for SetData in several inconsistent ways. EventRewardTableTests has a static Row(params object[]) that returns an NDataReader.Row. Each test then makes an instance such as NrNdtVersion or NrMonthlyBonusPointData, calls SetData on it, and passes it on or checks it. Another test class has both that raw Row and a generic Parse<T>. Two more classes each define their own private Row<T> where T : ISetRow, new(). The buff and building tests build the reader row inline. All of them do the same thing: join the cells with "\t", wrap the result in NDataReader.Row, call SetData on a new T.

The cause is that no shared place offers this, so each test author wrote their own. The shared test base already has a generic Load<TRow> that wraps NDataGenericLoader.Load with the ndt path. That is the natural home for a public static Row<TRow>(params object[] cells) with the same ISetRow, new() constraint, sitting next to the loader it imitates. I'll call it Row and not Parse, because two classes already use Row<T> and their call sites can stay as they are.

I could keep the raw-row helper and have only the typed one call it. Nothing needs the raw NDataReader.Row by itself, though. Every use ends in SetData on a fresh object. A single typed helper covers every case and also makes the assertions shorter. For example, the Assert.ThrowsAny lambdas become Row<NrGamblingInfo>(1, "3"), and the exception still comes from inside SetData, so what is tested does not change. In EventRewardTableTests the local Row(params object[]) has the same name as the inherited generic one, but no type parameter. I can delete it rather than leave it unused; the calls with type arguments resolve to the shared version either way. The same applies to the private Row<T> copies in the other two classes. They would hide the base method, so they go too. The class with both Row and Parse loses both, and its Parse<...> calls turn into Row<...>.

One edge case is the buff test, which builds a List<string> of cells. Passing cells.ToArray() as a string[] to a params object[] parameter binds through array covariance, so it is taken as the cell array, not as one cell. string.Join then gives the same tab-separated text as before. The building helper passes a float v0 among the cells. That was joined through object formatting before and still is, so nothing changes. The helper is public static on the base. The test classes probably reach it because they derive from that base, and I still need to check that each of them does. If one doesn't, the calls won't compile.

No test behaviour should change. The duplicate-key checks still add a second row after loading and assert that the first one is kept: NdtVersion[0] is "item_3", and AchievementTableStep is 1 for id 100. The mission row cut after its rewards still gives empty condition lists and RankingRewardID 0. The malformed reward, gambling, free-reward and monthly-bonus rows still throw the same exception types. Those asserts are exactly what should guard the refactor: if the shared helper joined or wrapped the cells any differently, they would fail.

I'll look through the rest of the test project for any other leftover SetData(new NDataReader.Row(...)) calls, so the helper ends up being the only place that builds rows.